Entity classes in ModelMapping, OrdersSheetImage among them, throw NullReferenceException from Equals and GetHashCode when their composite key `_id` has not been set yet. They should handle a missing key without throwing, because such objects get compared and put into hashed collections before an id is assigned.

Today OrdersSheetImage.Equals calls `this._id.Equals(castObj.Id)`, so it throws if this instance's `_id` is null. GetHashCode computes `27 * hash * _id.GetHashCode()` and throws the same way. The comments say this outright: the key must be set first. The same pattern appears in ActLink, ExamSchedule, LabSheetItems, PriceVsBzjg and many other entities, so I fix them all the same way and drop the comments that describe the throwing.

For Equals I use the static `object.Equals(this._id, castObj.Id)`. It treats two null keys as equal and a null key as unequal to a non-null one. It still delegates to the key's own Equals when both keys are set. For GetHashCode, a null key counts as hash 0, so the result is 0. Equal objects then still share a hash. The 27 * 57 multiplier and the unchecked wraparound stay as they are. Tests should check that null and null compare equal, that null and set compare unequal in both directions, and that the hash of an object with no key is 0 and does not throw.